A few utility helpers misbehave with ordinary inputs. Unity3DUtils.ChangeVector3 fails when the hashtable holds a float such as 0.5f for "x", "y" or "z". Unity3DUtils.ParseVector3 reads "(1.5, 2, 3)" wrongly, or throws, when the machine's culture uses a comma as the decimal separator (for example de-DE). The particle size scaler cannot recover once its scale passes through zero. Vector strings and hashtable overrides should work on any locale and with any numeric type. A scaler set to 0 and then to 3 should give the same sizes as going straight to 3.

In ChangeVector3, each axis override is written with a direct (int) cast on the hashtable value. That unboxing only works when the boxed value is an int, so passing 0.5f throws an InvalidCastException. Even if it didn't throw, an int cast could never hold a fractional component. I'll use Convert.ToSingle instead of casting to float. A plain (float) unbox would break the callers that pass ints today, and Convert.ToSingle accepts int, float and double alike. ParseVector3 splits on commas and then calls float.Parse with the current culture. Under de-DE the "." in "1.5" is not read as a decimal point, so the value comes out wrong or the parse fails. Vector strings such as "(1,2,3)" always use "." for decimals, so I'll parse each part with the invariant culture.

In the behaviour tests I'll check both fixes directly. One case switches CurrentCulture to de-DE, parses "(1.5, 2, 3)", and restores the old culture in a finally block so the other tests are not affected. Another case checks that an "x" of 0.5f on Vector3.one gives (0.5, 1, 1). The existing "z"=7 case keeps covering int inputs.

For the scaler, the test already expects sizes of 3 and 0.5 at scale 1.5, which means base sizes of 2 and one third. Setting the scale to 0 and then to 3 should give 6 and 1. My guess is that the scaler rescales the current sizes by the ratio of new scale to old scale. A zero scale would then either zero the sizes for good or divide by zero on the next change. It needs to keep the unscaled sizes and scale from those instead. I still have to check the scaler itself to confirm this, and the test pins down the exact values after it goes through zero.